FixRoundingError accepts a decimalPlaces argument, but it ignores whatever value is passed. It always rounds to the default precision. A caller who asks for a different number of decimal places should get exactly that precision, so the function behaves as its signature and documentation promise.

FixRoundingError takes a decimalPlaces parameter that defaults to RoundingErrorDecimalPlaces, and its XML doc describes that parameter. The body, however, passes the constant RoundingErrorDecimalPlaces straight to Math.Round. The argument is therefore dead, and every call rounds to the default no matter what the caller asked for. The fix is to hand decimalPlaces to Math.Round and keep MidpointRounding.ToEven as it is. Callers that rely on the default see no change, because the default value is the same constant.

Math.Round throws for digit counts outside 0 to 15. Before this fix, an out-of-range value was silently ignored. After it, that call will probably throw. Any existing callers that pass explicit values still need a check, both for that and for results that now change. A test should pin down that a non-default value, such as 2, rounds to two places. It should also check that omitting the argument still rounds to RoundingErrorDecimalPlaces.